On the write-off number screen, two faults show up when several numbers are handled at once. If select all is pressed twice and unselect is then pressed once, the numbers should count as unselected, so delete should ask nothing and remove nothing. When two numbers are received back together, each number should end up received back and have its own reminders scheduled. Today the second number's reminders are probably missing, duplicated or mixed up with the first's. Users rely on these reminders for every number they take back, so each one must be scheduled correctly.

The reminder code in the client builds its reminder rows into dsSchedule, adds them to its inner table and saves them with bizSchedule.Update, all inside a try block whose catch swallows any error. Nothing marks those rows as saved after the update. When the screen receives back several numbers in one go and the same dataset is reused, rows from the first number are probably still pending the next time Update runs. They may be sent again, or they may make the save fail quietly in the empty catch. Either way, the second number's reminders are probably wrong or missing, and no error reaches the user.

The simplest fix is to call AcceptChanges on dsSchedule right after bizSchedule.Update. That commits the rows that were just saved, so the next number starts from a clean state. I could instead create a fresh dataset for each number, or clear the table before each pass, but the code is built around one reusable dsSchedule. Accepting changes once the update succeeds fits that design and changes nothing else about how reminders are written. The empty catch stays as it is. It still hides failures, which is why a test has to check the stored rows directly instead of trusting the success message.

The selection path needs a look too. Pressing btnSelectAll twice should not leave a number ticked that one btnUnselect cannot clear. I still need to trace how the select-all and unselect handlers set and reset the row flags.

The new test should buy a range, use two consecutive numbers with invoice numbers, and search by their shared 8-character prefix so exactly two rows appear. It then presses select all twice and unselect once, and checks that delete opens no dialogs and that both allocation events still exist. Next it selects all, receives back and confirms. It checks that the success text "收回并自动提醒成功!" appears, that each number's allocation_status is "R", and that CBizBsSchedule holds exactly two rows for each allocation_id.